In the mitral valve deceleration measurement, the local variable holding the deceleration slope is named `hpg`, which does not describe what it holds. Rename it to something that says it is the slope, so the code is easier to read and maintain, without changing any output.

The method computes `sec` as the absolute horizontal distance between `p5` and `p1`, scaled by `_region.DeltaX`. It then divides `vmax` by `sec` to get the deceleration slope, or uses NaN when `(int)(10000 * sec)` is zero. That value is stored in `hpg`, a name that suggests something other than a slope. It goes to `MeasureEvent` at index 2 and into the "MV dec slope" line of `_text.Text`. A reader has to work backward from the label to understand what `hpg` means.

I'll rename it to `slope` and change only its two uses. The guard, the rounding, the units and the text format stay exactly as they are, so the event values and the displayed string do not change. Because it is a local, nothing outside the method is affected. An existing test of this measurement should still pass untouched, including the NaN case when `sec` is near zero.